The export operation on the manage service returns its result as a contracts-layer export response type, not the export data type declared by the service interface in the same namespace. Export should return the manage service's own export type, so that the implementation, its implemented interface member and its callers agree on one result type.

Today ExportTranslations builds a Contracts.ExportResponse with a FilePath made from the work path and a new GUID. The comment says the extension is set once the output kind is known. It wraps that object in ServiceResponse(Of Contracts.ExportResponse). The method implements IManageService.ExportTranslations, so its return type has to match the interface member exactly. The type wanted is ExportDTO in the CyleDex.Services.Manage namespace. I write it with the full Global.CyleDex.Services.Manage qualifier, as the parameter type already is, so the short name cannot resolve to some other ExportDTO.

The fix changes the declared return type, the New expression for rsp and the final ServiceResponse construction. The body in between sets properties on rsp, and FilePath is the one I can see, so I assume ExportDTO exposes the same members. That still needs a check. The interface declaration and any clients or tests that read ExportResponse probably need a look too. A test should call the export and confirm the result's FilePath sits under the work directory with the expected extension.